The recipient-list parser in MailUtilities is hard to follow because two of its local flags have names that say nothing about their job. One, `hasBrackets`, is set when an entry closes at a separator too, not only at brackets. The other, `isFacetSentByUs`, has no link to mail direction. The names should say what each flag controls: that the current entry is finished and must be emitted, and that it ended on a separator that has to be left out. Behaviour must stay exactly the same.

The parser walks `addressList` one character at a time and tracks `beginRecipient` and `recipientEnd`. Two booleans drive when an entry is cut. `hasBrackets` is set both on a closing bracket whose text contains '@' and on a separator whose preceding text contains '@'. Together with reaching the end of the string, it triggers the emit block. `isFacetSentByUs` is set only in the separator branch. It subtracts one from the substring count so the separator character stays out of the entry. The comments above the declarations already describe these jobs correctly, but the names contradict them. `hasBrackets` is wrong for the separator case, and `isFacetSentByUs` is unclear in meaning.

I'm renaming them to `entryComplete` and `endsAtSeparator`, which match the existing comments. The other option is to fix only the comments or add more, but that leaves every use site misleading. Restructuring the loop, for example by emitting inside each case, would change the control flow of a delicate parser for no gain. A pure rename touches the declarations, the assignments in the bracket and separator branches, the emit condition, the count expression, and the reset after emitting. The order and the values stay the same. The other file in this change does the same kind of cleanup on `blyat` and `blyatException`, so this fits the same sweep.

Since nothing should change in behaviour, existing tests of the parser should pass untouched. If coverage is thin, I'd pin down these cases: an entry ending in a bracketed address, a comma-separated list where the separator must not appear in the entry, a trailing entry with no separator, "<a@b>" at position 0, and brackets without '@' making the whole list invalid. I'd also search the project for any remaining reference to the old names.